When the address book root registry key is missing, looking up the default address book crashes with a null reference instead of quietly finding nothing. A machine without that key should just end up with no book selected, and the application should keep running.

The lookup runs inside a block that has a `key` for the address book root. It first calls `key.GetValue( "", 0 )` to read the default index. If that index is absent or zero, it loops over indices 1 through 3 and calls `key.OpenSubKey` for each. When the root key cannot be opened, `key` is probably null, and the first dereference throws. Guarding the whole block earlier would also work. The smaller fix is to use null-conditional access at both call sites. A null `defObject` already fails the `defObject != null` check and falls into the fallback search. A null `addressBookKey` is already skipped by the existing `!= null` check, so the loop ends having found no book.

Edge cases: a present key with no default value still returns 0, so that path does not change. A string default value still reaches the `( int )` cast, and this change leaves that as it is. I still need to check how the caller handles "no book found". A test should pass in a missing root key and assert no exception and no selected book.